Three problems need fixing. The newest car, the sixteenth, never shows up as an AI opponent. The main menu still reacts to store purchase events after it has been turned off. Restarting a race always jumps to one fixed scene, not the track being played. Each should behave as players expect.

Both RandomAiIds versions, in MainMenu and pauseMenu, call Random.Range(0, 15). The upper bound is exclusive, so ids only run from 0 to 14 and car 15 is never picked. I'll raise the bound in both copies and in the pauseMenu doc comment. The menu test should loop over all 16 player cars, from 0 to 15. For each it should check that there are four distinct AI ids, that none equals the player's car (this covers car 15), and that every id falls within 0 to 15.

MainMenu subscribes to the GoogleIABAgent events when enabled but never unsubscribes. A disabled menu's CompletePurchase therefore still runs and sets succesBuy. I'll remove the same handlers when the menu is disabled. The test should deactivate the menu, fire PurchaseCompleted, and expect succesBuy to stay false. Separately, pauseMenu.Restart hard-codes Application.LoadLevel(2). Reloading Application.loadedLevel fixes it, and the race test needs updating to expect the current level.